The two intermediate steps of the till close, the operator confirming the close and the closing statistics being printed, are logged with the generic closing activity type. That makes them hard to tell apart from the close itself in the activity log. These intermediate records need their own, more specific activity type.

The close flow writes two activity log entries before the closing number is incremented. One has Notes1 "Close operation confirmed" and the other "Closing statistics printed". Both set ActivityType to DbActivityLog.ActivityTypes.Closing. The activity-type enum is being reworked toward more descriptive names. Alongside this, Pause/Unpause becomes OperatorPauseStart/OperatorPauseEnd and the withdrawal types become DepositOnly/WithdrawalOnly. These step entries should use ClosingStep so they read as parts of the procedure and not as the close itself.

I only change the type on these two entries and keep the notes and the insert-before-increment ordering, since the printed report relies on that ordering. Whether Closing remains for the actual close event, and how reports, filters or stored integer values map old entries, probably needs a look. Renumbering the enum could misread existing rows. A test should check that confirming and printing log ClosingStep with the expected notes.